Today the object store's clipboard interface can only resolve an object from a descriptor. Users cannot copy, cut or paste objects and their children, and the tree cannot pack objects for drag and drop. Copy, cut and paste should produce independent copies, be refused on read-only targets, and drag and drop should carry object descriptors.

Right now IClipboardManager has only IsSupported and two GetObject overloads, both typed to IObject and IComposite. Nothing can copy, cut or paste, and the UI tree nodes have no way to build drag data or read drop data. I'll add Copy(object), Cut(IObject[]), CanPaste(IComposite) and Paste(IComposite). I'll also add GetDragData and GetDropData, which use the WinForms IDataObject and so need System.Windows.Forms. The GetObject overloads will take and return plain object, because callers hold drag payloads and tree nodes rather than typed store objects.

The implementation copies at once into a separate clipboard root. Later edits to the originals then don't leak into the copy, and each paste places a fresh copy. Cut is a Copy followed by removing the originals. CanPaste has to return false for an empty clipboard, for a read-only catalog root, and for a target that has no composition able to hold the item. Roots themselves must not be copyable.

Tests should check that a copy taken before a change keeps the old values. Two pastes must give two distinct trees, and an internal link such as Partner must point inside each copy. A descriptor should round-trip through drag data, and the target overload should return an unplaced copy whose Parent is null.